The password hint label on the account form is declared under a name whose "m" is a full-width character rather than a plain ASCII letter. It looks identical to the control's runtime Name "labmsgPwd" but is a different identifier. Anyone who types the name normally gets a missing-member error, searches for the label fail, and the mismatch is confusing. The field should be reachable by the ordinary ASCII spelling that matches its Name. Its appearance, position, text and hidden-by-default behaviour should stay exactly as they are.

The designer file declares the password hint label as a field, creates it in InitializeComponent, sets its properties and adds it to the form's Controls. Every one of those references spells the identifier with a full-width "ｍ" after "lab". The Name property is set to the plain ASCII string "labmsgPwd". The sibling labels, such as labmsgConfirmPwd and labmsgCity, all use plain ASCII. C# accepts the full-width letter as a valid identifier character, so the form compiles. The field's name and its Name property still differ by one invisible character, and code that spells the field the ordinary way cannot reach it.

The fix is to rename the identifier to the ASCII labmsgPwd everywhere it appears in this file. That covers the field declaration, the constructor call, the block comment heading, the eight property assignments and the Controls.Add call. Every property keeps the value it has now: AutoSize true, ControlDarkDark fore colour, location (112, 391), size (245, 12), TabIndex 79, the same hint text, and Visible false. Only the identifier changes. Another option is to leave the field alone and work around it wherever the label is used. That would keep a trap in place for every future edit, and it would not line up with the Name the designer already records. Because the Name string is already ASCII, renaming the field makes the two agree, and the designer should keep them in sync from then on.

The form's code-behind still needs a look. It probably shows or hides this label when the password field loses focus, as tbConfirmPwd has a Leave handler and the confirm label likely works the same way. If the code-behind refers to the full-width name, it will stop compiling after the rename and must be updated too. If it already uses the ASCII name, it may currently not compile, or it may bind to something else, and the rename is what makes it correct. Either way, I should search the whole project for both spellings. I should also check the form's .resx, in case localized resources are keyed on the field name.

A test should confirm that the form builds and opens. It should check that the control found by the Name "labmsgPwd" is the same object as the labmsgPwd field, and that the label starts hidden with its hint text unchanged. After the rename, the search for the full-width character should return no matches.